The feint assertion in CombatTests spells out the TextMeshPro text component with its full namespace, while the rest of the test reads more simply. The check should read cleanly and consistently, with no change to what it verifies, so the test stays easy to follow.

In the feint scenario, after tapping "Activate" and waiting for the shield count to drop by one, the test asserts that some TextPlayerFeedback object carries a TextMeshProUGUI whose text is exactly "Feinted enemy!". Only that lookup spells the type as TMPro.TextMeshProUGUI. That is noise, not a behaviour problem. I'll use the short TextMeshProUGUI name so the line matches the plainer style around it, and keep the assertion logic and the expected string as they are.

The short name only compiles if the file already has a using TMPro directive. Since I'm not touching any other file, I need to confirm that directive is at the top of this test file. If it is missing I have to add it here, not fall back to the qualified name. I also need to check that no other imported namespace declares a type called TextMeshProUGUI, which would make the name ambiguous. No new test is needed. The existing feint test has to compile and pass unchanged, which shows the assertion still finds the same component.